User records do not survive a write/read round trip in some cases. A decimal first ID above the signed 32-bit range, such as 4000000000, fails to decode. A short first ID followed only by a unique ID comes back misaligned. The list writers also report success even when one record in the list is rejected. Reads should return what was written, and list writes should report a rejected record.

The decoder turns method-1 first IDs into decimal with Convert.ToInt32, which reads a hex value with the 32nd bit set as a negative number. A 32-bit ID of 4000000000 therefore breaks, and switching to ToUInt32 covers the full 32-bit range. The padding after a first ID shorter than its 8-byte slot is skipped only when more than five further bytes remain. A record that ends with a three-byte unique ID is never realigned, so a 40-bit first ID followed by unique ID 0x1234 reads wrongly. The threshold should accept a trailing unique ID. The later "anything left" test should compare against the unpadded end, not the moved offset. The display-name multibyte checks compare against resp.Length; they should stay within the 15-byte name field.

The list writers call the single-record writer and ignore its result, so they return false only on a throw. Each should stop and return false at the first record that is not stored. The same applies to the user, key tag, key tag group, time profile and time restriction lists. The tests should pin down the 4000000000 round trip, the 40-bit ID with unique ID, a false result for a first ID with zero bit length, and a false result from a user list holding an invalid record.